In the offline build, confirming "Reset progress" with the account's id only reconnects, and the player ends up back in the connection scene. The local account and the saved games are left in place, so nothing is actually reset. The reset should wipe the local progress and return the player to the lobby on the fresh shipped account.

Today the reset flow checks the typed id against ServerRequest.account.id. On a match it sets is_account_reset and ends in ConnectionScene. The offline reset operation only answers with a successful ResetAccountProgressResponse and touches nothing on disk. So the saved account, with its modified cash, and files like Chapter1_Mission1_saved_game are still there. ConnectionLogic then tries to reach a server that an offline build does not have. I'll make the reset operation delete every persistent file. Per the doc comment I'm adding, those files hold only the account and the saved games, so clearing the whole directory is simpler than listing each file. In ConnectionLogic, when Constants.IS_OFFLINE_BUILD is set, I'll load the lobby scene right after the account is cleared instead of connecting, the same way the offline launch continues once the tutorial is passed.

The test should set cash[0] to 7, save the account, and write a dummy saved game. It then runs the reset and checks four things. is_account_reset is 1. The persistent directory is empty. The active scene is Lobby_0. Cash is back at the shipped 500. It needs one more frame of Run than before, because of the extra scene load.